The boost trigger handlers check the tag of whatever enters them in a roundabout way. The player handler also guards the vibration call with a test that can never fail. Simplify these checks so the boost pickup code reads plainly. Pickup behaviour, including vibration on every player pickup, stays the same.

In BoosterPlayer.OnTriggerEnter the tag test calls other.GetComponent<Collider>().gameObject.tag. Here other is already the Collider that entered, so fetching a Collider component from it and taking its gameObject is probably the same object reached the long way. I can read other.gameObject.tag directly. The vibration line is wrapped in if (typeof(Handheld) != null). typeof always returns a Type, so the guard is always true and does nothing. The comment above it says as much. Calling Handheld.Vibrate() unconditionally keeps the same behaviour. I'll drop both the guard and its comment.

The same redundant tag lookup appears in BoosterCpu and Booster, so I'll make the identical tag change there too. Tag comparison with == stays as it is; switching to CompareTag would be a separate decision. A test should confirm that entering a "boost"-tagged trigger still resets tps, plays sfxBooster, clears MoveMeshShip.booster and vibrates, and that other tags do nothing.